The loop in Lane.UpdateCars is hard to follow because the variable named `car` holds a CarEntry while `c` holds the Car. Rename them so each name matches its type, with no change in behaviour, so later edits to this lane-walking code are less error-prone.

UpdateCars walks the lane's linked list from mEntries.First. For each entry it takes the Car and drops it when car.ChangingEntry is that same entry, which probably means the car is mid lane change and this entry is not the one to report. It then steps to the next entry before using the car, and writes the car into carList at idx, appending when idx has reached the count n taken at the start. It returns the advanced index. The logic is fine. The trouble is naming: `car` is a CarEntry and `c` is a Car, so a line like `car = car.Next` looks as if it steps through cars.

I am doing a pure rename: the entry becomes `entry` and the Car becomes `car`. The order stays the same, including the early advance that the comment describes. The null check, the append-or-overwrite by idx, and the increment are unchanged. Other places in this class that use the same `car`/`c` pattern probably deserve the same look. Since behaviour is identical, existing tests should pass unchanged. A useful test would pin down that a car whose ChangingEntry is the current entry is skipped, and that the list is overwritten in place before being appended to.